In the firmware update wizard, Next on the Pro Plus page can stay enabled after a later update attempt fails. The case is this: an update succeeds and the user reaches the Finish page. They go back to the Pro Plus page, start a second update, and cancel it. Next is still enabled from the first success, so the wizard can move on as if the cancelled update had worked. Each new update attempt should clear that state. Next should come back only if the new attempt itself succeeds. The tests covering this and the debug page should also be reliable.

When an update starts on the Pro Plus page, the start-up code in frmMainUpdate reads the first-line delay and the wait-for-seconds values from their numeric boxes. It sets pbUpdateSuccess to False and resets and shows the progress bar. It does not touch btnProPlusNext. Next is probably enabled once an update succeeds, and nothing turns it off again. A second attempt that is cancelled leaves the button as the first success left it. The success flag is reset, but the control the user acts on is not. That mismatch is the bug.

The smallest fix is to disable btnProPlusNext in the same place pbUpdateSuccess is cleared, at the start of every attempt. I prefer this to adding a disable in the cancel handler and in each failure path. Resetting at the start covers cancel, timeout and error alike, and it keeps the button tied to the flag it mirrors. I still need to check that the success path re-enables Next after this point. Otherwise a good update would leave the user stuck. The existing flow that goes on to the confirm page suggests it does.

The updater test needs a new order. Today it cancels an update on the previous-version option first, then runs the current-version update to success and clicks Finish. That never covers the failing order. I will run the successful update first, stop on the Finish page and assert that TabPageFinish is selected. I will not click Finish, because that disposes the form. Then I switch back to TabPageProPlus, pick the previous version and start sending. I cancel, wait until Send Update is enabled again, and check the "Update cancelled" instructions. The key assertion is that btnProPlusNext is not enabled.

While working in this file, I will also fix the debug page test. It starts the stub update site on a hard-coded port 8771 and probes that same port afterwards. A hard-coded port can clash with anything else listening. ExcelTests already has a FreePort helper, so I will make it Friend and use the one port it returns here: once for the stub script's argument, once for UpdateLocation, and once for the later TcpClient probe.

The same test has a timing weakness. Requesting a version report sends <svr>, and the instrument's reply is never read. The later "wait for <vr>" step sends its own request. To make the test show that a stale reply in the buffer does not satisfy that wait, the fake instrument should first answer the first request with an older version report. The test then pumps dialogs briefly before the background task answers the fresh request with 2.0.1 and 2.0.0. The test should still end with pbUpdateSuccess true and the update site reachable on the chosen port.